In a tournament, rival scores only move when something explicitly asks for an NPC refresh. While the player sits in a tournament without landing fish, the clock runs but the rivals stay at zero. So when the tournament ends, the player who caught nothing can still finish first. The result screen also shows the wrong mark: it draws the icon from the selected tournament's form, not the form of the tournament that just finished. Rivals should score steadily with the clock through play, be ranked at the end, and the result screen should show the finished tournament's own mark.

Today UpdateNpcLandingFish is the only place rival records advance. It takes Playing, or Selected if nothing is playing, bails out if that tournament is Locked, and then sets each rival's record from the elapsed share of the play time and ranks the table again. CheckState and the all-groups loop only call group.CheckState() and save. Nothing in the clock path touches the rivals. A tournament can therefore pass its end with every NPC still at zero and be finalized that way, and the player with no catch ranks first.

I want the refresh to take a tournament and run on every clock tick. I'll pull the body into a private static helper that takes a TournamentInfo. I'll call it from CheckState on Selected.Tournament, and from the loop on each group's tournament, before group.CheckState(). Running it first matters: the tick that moves a tournament past its end must rank with up-to-date rival records before the group rolls over to the next one. UpdateNpcLandingFish stays as a thin public wrapper over the Playing-or-Selected choice, so existing callers keep working. The Locked early return stays inside the helper, so locked groups in the loop are skipped cheaply. One thing I'll check is that the pace logic clamps at the end of play time, so an extra tick past the end doesn't overshoot.

For the mark, GetMarkIcon(-1) looks up Selected.Tournament's rule. The result view calls it after a rollover, so it gets the next tournament's form. Changing what -1 means would also affect other callers. Instead I'll factor the formName lookup, with its fallback to 1 when formName isn't positive, into a small GetForm helper. GetMarkIcon(-1) keeps using it for the selected tournament. A new GetLastMarkIcon applies it to Selected.LastTournament, and the result view switches to that.

Tests should pin down three things. Rival records are all zero right after Challenge. After half the play time and a CheckState call, some non-player record is above zero. Passing the rest of the play time plus 30 seconds rolls over, and the kept last tournament ranks the catch-less player below first. The existing rollover assertions keep their meaning, with the waits split across the two steps.